Several measurements give no useful readings today. Signal-to-noise and dynamic range measure only one acquisition, so they cannot compare the signal against a generator-off or lower-level reading. With a two-tone IMD generator, the distortion-product bar graph still shows harmonics H2 to H10 instead of IMD products by order, and nothing shows the products at their frequencies. When files are analysed, the generator's IMD standard is also lost. Every measurement in the "All" list should run and give a meter reading on each channel, including channels that are not driven.

Right now `ReadingSignals` sets `generator` to null whenever `AnalyzingFiles` is set. That throws away the generator's settings along with its level. For plain level readings this does no harm. But an IMD reading needs to know which standard the two tones follow (SMPTE and MOD are sidebands of the high tone, DFD and CCIF are difference products), and that is a property of the signal, not of the live output. So I keep `RunGenerator` in every case. I set `ImdType` from it when it is a `SquareGeneratorKind` whose `GeneratorType` is IMD. I move the `AnalyzingFiles` check down to attaching `GeneratorLevel` and `GeneratorFrequency`, and also use it to skip the second acquisition.

Signal-to-noise and dynamic range need a second acquisition: one with the generator off, or one scaled to some fraction of its level. I add a virtual `SecondReadingLevelRatio` that defaults to NaN, meaning the measurement reads once. A subclass returns 0 for generator-off or a real ratio. When the ratio is a number and we are not analysing files, I acquire again through `OmManager.Instance.Acquire`, using `GeneratorOutputs(RunSampleCount)` scaled by the ratio and the run's sample rate, sample count and input channel count. I wrap each channel in a `ChannelSignal` that copies the first reading's highpass, lowpass and weighting, so both readings are filtered alike. Every signal gets `SecondLevelRatio`, even when there is no second reading. That way dynamic range from files can still be estimated from the ratio and THD+N alone. I only attach `Second` when `ch` is below the second collection's `ChannelCount`.

I could have kept calling `generator.IsChannelOutput` directly. Instead I put it behind a virtual `DrivesChannel`, and both the level assignment and `ReferenceChannel` use it. That lets a measurement with its own idea of which outputs are driven override one method, and the crosstalk reference stays consistent with it. I also drop the `reference != ch` guard. If an override hands back the channel itself, that channel is probably meant as its own reference, for example phase against itself. The base `ReferenceChannel` still returns -1 for driven channels, so the base behaviour does not change.

In `DistortionProductData`, I check whether any signal has an `ImdType`. If one does, the products become orders 2 to 5 (four bars), read on `AxisDataType.ImdRatio` with `ImdOrders` set to just that order, and labelled "d" plus the order instead of "H". Otherwise the H2 to H10 path stays as it was. For the over-frequency form I branch on the result's `XAxis` compared with `DistortionProductFrequency`. That branch takes each channel's `ImdProductRatios` (empty when null) and uses the first channel's frequencies as the bands, labelled in whole hertz. It pads shorter channels with NaN and passes `Unit.Hertz` to `HarmonicDataChannelCollection`. The edge cases are no signals at all and a null frequency array, both of which must fall back to empty arrays.

A lot has to change elsewhere. `ChannelSignal` needs `Second`, `SecondLevelRatio`, `ImdType`, `ImdOrders`, `ImdProductRatios`, and readings for signal-to-noise, dynamic range, phase, crosstalk, bandpass level, quasi-peak and the IMD ratios. Signal-to-noise and dynamic-range measurements have to override `SecondReadingLevelRatio`. The bandpass measurement should override `ReadingSignals` to narrow the band to its selectivity. I also need the `State.Facade` namespace, probably for the IMD and generator-type enums.

For tests, a broad one should add every non-custom measurement from the `All` group to a demo-mode project, run each one, and assert that every non-derived meter result holds an `OmMeterDataChannelCollection` with entries. Narrower tests should pin down three things. First, an IMD run gives four bars labelled d2 to d5. Second, the frequency form has one band per product of the first channel. Third, signal-to-noise uses the second reading when it exists, and it only falls back to the noise level when it does not. I would also check that each distortion result type lands on the intended side of the `XAxis` branch, because that comparison decides between the order bars and the frequency bars.